The action classes that hand out their instances through a static GetAction() accessor are named after the action itself, for example OpenCronometrarAction or CloseRacetecAction. That name reads as if it were the action, when it is really the provider of the action. This is confusing now that callers across the web endpoints and the connection tasks depend on it. The provider classes should be named clearly as factories, and every caller should keep working the same way under the new names.

Right now this endpoint controller gets each Cronometrar and Racetec operation through a static accessor. For testing a connection, it builds a config from the posted form data and calls TestConnectionCronometrarAction.GetAction().Execute(config). Opening and closing call OpenCronometrarAction.GetAction().Execute() and CloseCronometrarAction.GetAction().Execute(). The Racetec trio works the same way. The class that holds GetAction is named like the action, while GetAction returns the real executable object. I am renaming these holders with a Factory suffix so the name says what the class does.

The rename is broad. Device endpoints, the local connections task and the TsCloud task all use the same pattern, so every call site has to move together or the build breaks. I am keeping GetAction() and Execute with their current arguments, except that the TsCloud task now casts the device type and passes item.DeviceInfo.Payload when it builds the DeviceInfoTsModel for CreateRemoteDeviceAction. In this controller only the receiving class name changes, so behaviour and the Ok/error responses in this controller stay as they are. I could add aliases or keep the old class names alongside the new ones, but that would leave two names for one thing. A plain rename is cleaner.

I still need to check for any remaining references, including reflection or configuration that names these classes by string. The build itself is the main check. The existing endpoint tests should pass unchanged, confirming that test-connection, open and close still call their actions.